The timeline control breaks in two ways. First, updating the vertical scroll bar before any rows have been assigned throws a null reference error. Second, when the bottom tier shows months or years, the horizontal start offset is computed wrongly. Multi-year month offsets and the day-of-year offset in the yearly view come out too large whenever the bottom tier groups more than one unit per column. The leap-year choice also looks at the wrong date. The control should not crash without rows, and it should place the first visible date at the correct position.

The vertical scroll check compares the number of rows that fit in the client area, (ClientRectangle.Height - HeaderHeight) / (m_RowHeight - 1), against m_Rows.Count. It does this even when m_Rows has never been set, so it throws. Having no rows is the same as having everything fit. So I short-circuit with m_Rows == null in that condition, and the existing branch that hides the scroll bar handles that case. Whether m_Rows can be null anywhere else still needs a look.

In the month case, the year contribution divides by (int)BottomTier.Interval. The month and day terms right next to it divide by m_BottomTier.Count. Each column spans Count units, so a month's width is m_ColumnWidth / Count. Dividing by the interval enum's integer value is a unit mismatch. I switch that term to m_BottomTier.Count so all three terms agree.

In the year case, the whole-year term already divides by Count, but the day-of-year term does not. That term overstates the offset by a factor of Count. It also chooses 366 versus 365 using FirstDate.Year. That is the wrong year: the days being counted are in m_RealStartDate, so the leap check should use m_RealStartDate.Year. The simplest fix is to make these terms follow the pattern the month case already uses, rather than restructure the calculation.

A test should do three things. It should lay out the control with no rows and check that no exception is raised. It should set month and year bottom tiers with Count greater than 1 and a start date spanning several years, then check that m_Left matches the expected pixel offset. It should also include a start date in a leap year whose FirstDate falls in a non-leap year.